The IAP event payload sends the purchase cost as a string formatted with the device's current culture. On locales that use a comma as the decimal separator, the cost string is inconsistent. The cost should always be formatted the same way, with a dot decimal separator, whatever the user's locale.

Right now the method builds an IAPData object and serializes it with JsonUtility.ToJson. Every value goes in as a string, and cost comes from a plain _cost.ToString(). That call uses the current thread culture, so a device set to, say, German turns 0.99 into "0,99". The existing comment even admits the separator varies by locale. A backend that parses the value as a number probably misreads or rejects it. The fix is to pass CultureInfo.InvariantCulture to ToString, which always gives a dot and no grouping. The comment then needs to say the separator no longer varies.

I considered switching the thread culture globally. That is too broad a change. Changing IAPData so cost is numeric is also out, because the payload deliberately sends strings. The quantity value is probably an integer, and integer formatting without a format string has no decimal separator, so I leave it alone. A test should set a comma-decimal culture such as de-DE, build the payload with a fractional cost, and assert that the cost field uses a dot.